The pharmacy's お薬手帳 printout is meant to carry a QR code holding the current prescription in the JAHIS お薬手帳 data format, so a patient's phone app can read it in. Today nothing builds that text from the prescription being worked on. The QR needs the patient, dispensing date, pharmacy, pharmacist, prescribing hospital and doctor, and each 剤 group's drugs and usage, as CRLF-ended CSV records. The drug code should be either the receipt code or none. A field containing a comma or quote must not break the record. A failure should show the error and yield empty text.

The module already turns the prescription in slot IpresNo into other outputs. The data the QR needs is all there: patient fields in InsuDataB (Scust_pres_name, _disti, _birth, _furigana), drug rows in Spres_drug, group rows in Spres_zai, and pharmacy details in PrivateB7 and IniB. What is missing is something that puts these into JAHIS record order as one string that the QR printing in PrintB.QRcood_pri can encode. I still need to check that QRcood_pri calls it with the right connections and flags.

I'll write one function that takes the 調剤 connection and the drug master connection, plus Imode for the drug code kind and Iflug for the output kind and record author. It starts with the "JAHISTC02" version line. Then come record 1 for the patient (sex 1 when disti is "1", otherwise 2; birth as yyyyMMdd only when it parses as a date; six empty fields before the kana). Record 5 takes the date in mainF.cons_co_dateT. Record 11 is the pharmacy with score table 4 and an empty postcode. Record 15 is added only when a pharmacist name is set. Most records end in the author field, so I build ",Iflug" plus CRLF once and append it. Any free text passes through a small helper that quotes fields containing a comma or double quote and doubles the quotes inside. Without it, an address with a comma would shift every later field.

For each group I gather the drugs whose group key equals the group's key, skipping rows with an empty code. I look up D_name and D_tani in DrugDatas with a parameterised query, and convert the unit through ReseB.ConvTaniRese so it matches what the receipt side prints. A group with no drug lines gives no RP. I only increment the RP counter once a group has produced lines, so RP numbers stay consecutive. The 201 lines use Irp+1 while they are built, which matches the counter after the increment.

Records 51 and 55 have to come before the first RP and again whenever the DHD of a group differs from the previous one. Writing them per group would repeat the hospital needlessly. Writing them only once would lose a second prescriber. The hospital comes from hospitals joined to DHDs by telephone ID. The doctor and department come from InsuB.ConvDHDInsu, which already resolves a DHD.

The 301 line carries the usage text after the last comma, the quantity, and a unit. The unit is 日分 for 内服, 内服_1, 一包, 湯, 内滴 and 浸煎, 回分 for 屯服, and empty otherwise, matching how mainF.NotebookPriPrint labels the printed notebook so the QR and paper agree. Form codes map 内服 to 1 through 材料 to 9, with 10 for anything else. The usage code kind is always 1 with an empty code, since there is no usage code master to draw on. Errors follow the module's On Error pattern: a MsgBox and an empty return, so the caller can skip the QR.

A test should fix the exact text for the PrintTests prescription. That means a 51 line for プリント医院 with prefecture 13, table 1 and code 7654321, and a 55 line for 印刷　一郎. The tablet group should give a 301 with 14 and 日分 and form 1, and the powder a 301 with 5 and 回分 and form 3. It should also cover Imode 2 versus another value on the 201 code fields, and a pharmacy address with a comma coming out quoted.